The week length appears as a bare literal 7 throughout the day-name class and the week-based planner mode: in array sizes, loop bounds, date offsets and cell counts. Readers have to work out what each 7 means. The code should name the days-per-week value once, so every week calculation reads clearly and uses the same value.

In the day-name class, the constructor sizes _days with new string[7]. The overload that takes a dayNames array loops i from 0 to below 7 and copies only the entries that fall within dayNames.Length. The week mode repeats the same literal. It appears in PlacementEndPeriod, in the periodEnd and EndCell computations inside the boundary setter, in UpdateDisplayBoundaries, in UpdateItemEndOffset, and in the start-date calculation, which adds 7 - WeekStart and subtracts 7. I plan to point all of these at one shared constant, DateUtil.DaysPerWeek, instead of defining a private constant in each class, so both files refer to a single definition.

The values do not change, so behaviour stays the same. I am leaving the "dX > 6" comparison as it is. It means the constant minus one, but it is not a plain week count, and rewriting it belongs in a separate step. A test should pin down that _days still holds seven entries, that a two-name array replaces only Sunday and Monday, and that the end dates and end cells of the week view are unchanged.